Many test classes each copy the same few lines that open a loopback TcpListener on port 0, read the port it was given, and stop it again. One test class even keeps a private helper for this. Every test fixture should get a free local port from one shared place so the behaviour is the same everywhere and can be fixed in one spot.

Right now the LdapSourceTests constructor creates a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port from its LocalEndpoint, stops it, and stores the result in _port for the slapd configuration. The same four lines appear in the host, backend client, analytics, sign and models tests, and RemoteConfigurationTests has its own private FreePort. LocalBackend in Melvimex.Tests.Api already does this inline in its constructor. I'll pull it out into a public static FreePort there and point every caller at it. That avoids adding yet another helper class.

Here, the constructor just becomes a call to Melvimex.Tests.Api.LocalBackend.FreePort(). The System.Net.Sockets using is then unused and goes. System.Net probably stays because other code in the file may still use it, which is worth checking. The helper still has the window between stopping the probe and slapd binding the port, so another process could take it first. It's a refactor and doesn't close that race. The existing LDAP tests cover this, as long as slapd still starts on the port it is given.